Metadata classes that set up the related-object argument editor have to spell out every flag in the full constructor order, including a trailing null. They need a shorter form: reference types, multi-select, and whether variables and expressions are allowed, with static and dynamic picks allowed by default.

Today the only way to build a RelatedObjectEditorArgumentsAttribute from a request context and a list of possible reference types is the full constructor. Its order is multiSelect, then allowStatic, allowDynamic, allowVariable, isScriptable, and a final argument that these callers pass as null. Metadata code almost always wants static and dynamic picks on, and varies only variables and expressions. Writing four positional booleans in that order is noisy and easy to get wrong. I'll add an overload that puts allowVariable and isScriptable first, each defaulting to true, then allowStatic and allowDynamic, also defaulting to true. It chains into the existing constructor with null for the last argument, so there is one initialization path and the deep-copy constructor is untouched.

The risk is overload resolution. Because the new overload has optional parameters, a call with three or five arguments might also match the existing signature. I need to check that such calls still compile and bind to the intended constructor. A test should build the attribute with only the three required arguments and confirm all four flags are true. A second test should pass allowVariable false and isScriptable false and confirm the static and dynamic flags stay true. The flags must land on the right properties despite the changed order.